The wrapper classes in GalroFen.Utilities are full of explicit casts that do nothing. `this` is cast to object before every `GC.KeepAlive` and `GC.SuppressFinalize` call, and native pointers are cast to `void*` before every `Module1.delete` call. The noise hides what the lifetime and disposal code is meant to do, and every new member copies the pattern. I'd like these calls written plainly, without the casts, in this file and in the related file that frees passwords the same way. Behaviour must not change: the same objects kept alive, finalization suppressed, and memory freed with the same sizes.

Right now each wrapper class (`ClsTraceManaged`, the password wrapper around `mPassword`, and the request-cache wrapper around `m_pCache`) ends its constructors, property accessors and native-call methods with `GC.KeepAlive((object)this)`. The comment on `GetCommuteAllowed` explains the purpose: the wrapper must stay reachable until the native call returns. The `Dispose()` methods call `GC.SuppressFinalize((object)this)` and then `GC.KeepAlive((object)this)`. Where native memory is freed, in the catch blocks of the allocating constructors and in `ReleaseCache`, the pointer goes through `Module1.delete((void*)memory, 24ul)`, `((void*)memory, 32ul)` or `((void*)ptr2, 32ul)`.

None of these casts does anything. `GC.KeepAlive` and `GC.SuppressFinalize` take an `object`, and a class reference converts to `object` implicitly. In C# unsafe code, any pointer type converts implicitly to `void*`, so passing `memory` or `ptr2` straight to `delete` binds to the same parameter. Since the compiler inserts these conversions anyway, I expect the emitted calls to stay the same. The only effect of the casts is that the lifetime code is harder to read and suggests some conversion matters when none does.

The obvious alternative is to leave things alone or to wrap the pattern in a helper. A helper would add indirection to code whose whole point is to be explicit about when `this` is last used, and it could in principle change where the JIT considers the object dead. Dropping the casts in place keeps every call where it is and in the same order, and changes only spelling. That fits what is wanted: a readability change with no shift in behaviour.

The main edge case is overload resolution on `Module1.delete`. If it has overloads taking specific pointer types, or anything besides `void*`, an uncast argument could bind differently. I still need to look at its declarations before relying on the implicit conversion. A related check: `memory` and `ptr2` must really be pointer types and not something like `IntPtr`. If they were not, the uncast call would fail to compile rather than misbehave, so the build will catch it. The size arguments (`24ul` for the password object, `32ul` for the cache) stay exactly as they are. The `if (!flag)` guard in the catch blocks and the `throw;` rethrow stay as well, so the cleanup-on-failure path is unchanged.

The same pattern appears in the other file's password release. It calls `Module1.DestroyPassword(ptr)` followed by `Module1.delete((void*)ptr, 24ul)`, and that cast should go too so both places read alike. There are probably more `(object)this` or `(void*)` casts elsewhere in the project. Those are worth a search, but they are not required here.

No test should see a difference, because nothing observable changes. The useful checks are that the project builds without new warnings and, if practical, that the IL for these methods matches before and after, especially the `delete` call sites. The existing dispose and finalizer paths should still run once each. After `Dispose()`, `m_pCache` and `mPassword` should still end up null, and the native destroy and delete functions should still be called exactly once per object.